In the notification code, AddPrize, AddSpecial and AddLevelUp build their queued SData entries with a split declaration and initialization and with a mix of stray spaces and tabs. The result is hard to read and inconsistent. Tidy these methods so they read cleanly, keeping behaviour exactly the same.

Each of the three methods declares an SData local, assigns a new SData to it on a separate line, sets mType (and mParamI for prize and special IDs), and enqueues it into mDataQueue. The logic is fine. The problem is purely form: the declaration is split from the initialization for no reason, and the indentation mixes tabs, a leading space, and runs of spaces. In some editors that makes the field assignments look misaligned with the rest of the file. I'll merge declaration and initialization into one line and re-indent the assignments with tabs to match the surrounding code.

I'm not going to pull the repeated pattern into a helper. The methods are short, and restructuring them would widen what is meant to be a whitespace-level cleanup. The rest of AddLevelUp, starting from the PlayerLevel.Get() call, stays untouched. Because the same fields still get the same values before Enqueue, nothing observable changes. Any existing test of queue contents for each type should pass unchanged: the entry's type, plus the ID for prizes and specials.